The relevance-feedback interface code still pulls its shared contract types from two separate top-level namespaces, `Profile` and `Representation`. Because the representation type has the same name as its namespace, it has to be spelled `Representation.Representation` everywhere, which is noisy and easy to get wrong. The shared types should be reachable from inside `TaldeRo.RelevanceFeedback` under their plain names, with no doubled qualification. The interface forms should behave exactly as they do now. This matters because the benchmark interface parts are about to get automated tests, and those tests need to refer to the same types simply.

Right now this form imports `Profile` and `Representation` as namespaces. Every use of the thumbnail type is written `Representation.Representation`, because inside that import the bare name would refer to the namespace rather than the type. That includes the `m_imageList` field, the positive and negative lists built before a search, `newImageList` and `newSynthesizedImageList`, the array passed to `GetBetterImages`, and the parameters of the thumbnail handlers such as `ThumbnailRelevanceDecreased`, `ThumbnailRelevanceIncreased`, `ThumbnailOriginal` and `ThumbnailContextMenu`. The code works, but the doubled name is clutter.

The contract types (`Representation`, `IError`, the component interfaces) are being gathered under `TaldeRo.RelevanceFeedback.Profile`, so the old namespaces go away. I will replace both imports with a single `using static TaldeRo.RelevanceFeedback.Profile;`. That brings the nested types into scope by their simple names, and I can write `Representation` and `List<Representation>` throughout. I considered a type alias, or writing `Profile.Representation` at each use. An alias covers only one type and would have to be repeated for `IError` and the rest. Full qualification just moves the noise somewhere else. A static using is one line, covers every nested type, and matches how the sibling files are being updated.

There is one thing I need to check before relying on plain `Representation`. Name lookup inside `namespace TaldeRo.RelevanceFeedback` checks that namespace's own members before the compilation-unit using directives. If a top-level type called `Representation` exists directly in `TaldeRo.RelevanceFeedback`, it would silently win over the nested one, and the build would bind to the wrong type. The same applies to `IError` and the component interfaces. I still need to look at the namespace for such collisions. `StaticRandom` and the designer-generated members must also still resolve once the old imports are gone.

The other interface files move to the same import. The contract methods `NewSession`, `GetImageRepresentation` and `GetImageOriginal` now take their results as `out` rather than `ref`, and the other benchmark form is switching its calls accordingly. This form already calls `NewSession(out m_sessionId)`, and `ThumbnailOriginal` declares `bitmap` without initialising it, so those call sites probably already match. I should still check the loop that fills `repr` to confirm it passes `out` and not `ref`, because a mismatch there would only surface at compile time. Nothing in the search logic changes. The checks on `m_iteration` that decide when synthesized images are requested, the random insertion of those images, and the rules for re-enabling buttons all stay as they are.

Because this is a rename of imports, behaviour has to be identical, so the tests should exercise the benchmark parts end to end and not inspect names. Parts "BenchmarkClubs" and "BenchmarkSpades" should each load under a profile built on a small KLT database that is large enough for every id a starting screen draws. A test should pin the exact ids on starting screens 1 and 2, which are seeded by the screen number. It should also read the "Initial Screen" label and press Search! to confirm that the checkpoint message box appears and can be answered.

If those tests pass for both parts with the new imports, I am confident the nested types resolve to the intended ones. They also confirm that the `out` signatures line up across the interface components.